The sweep-charges TTUM text download (FnDownloadTTUMTextFile) can be fetched without any token, unlike the other sweep-charge endpoints. It should require an authenticated caller so this charges data is only available to signed-in users. The existing test flow should still download the file.

FnDownloadTTUMTextFile carries AllowAnonymous next to its Route and HttpGet attributes. That exempts it from whatever authorization the controller otherwise enforces, probably a class-level or global filter. So anyone can fetch the day's TTUM_SweepCharges_ text file, named with the date in dd-MM-yyyy. The cleanest fix is to drop AllowAnonymous and let the existing filter apply, as it does for the sibling actions. Checking a token by hand inside the method would duplicate that filter and could drift from how the rest of the controller behaves.

The integration test currently calls this endpoint through Api.Send with a null token, so it would start failing. It needs to pass Api.AdminToken, matching how the other calls in that flow are authenticated. The test should still assert that the downloaded text contains the debit line for 23.60 tagged with the charge ID. A separate check could also confirm that an anonymous request is now rejected.